The headless test suite only checks that the game starts without exceptions. Nothing confirms that a session actually plays: that a new player gets through the tutorial and has progress saved, that waves are fought, enemies die and the wave counter advances, that a wiped party sees the death screen and restarts the same wave, and that quitting and relaunching resumes where the player left off. Regressions in any of these core loops would go unnoticed. I want tests that drive real play through the headless player and assert on these outcomes.

Right now the file holds only StartTests, which start the game and call Play.NoExceptions. That shows the boot path is clean but says nothing about the game loop. I'll add a PlayTests class. Each test begins from Play.StartPlayed so it starts in a played-in state, then drives the game with Play.Do commands such as pressing the level button on HeroCell1 and running for a number of seconds. Assertions read state straight from GameManager, HeroManager, EnemyManager and UIManager, not from the screen.

Several outcomes are loose, so the asserts need care. In the wave test, the gold spent on levelling can cancel out gold earned. So I accept either more gold than at the start or a first hero above level 2. Kills and wave number must both strictly rise, and the enemy list must be non-empty so a live wave exists. For the death test, I set enemyWaveNum to 400 and call restartWave so the party is overwhelmed. I poll in one-second steps, up to 120 of them, until isGameOver is set, which keeps a slow defeat from hanging the test. Then I check that deathBlackBg is active, run six more seconds, and expect it gone with the wave still 400. The point is that a defeat restarts the wave; it does not roll it back.

For the resume test, I record the wave and the first hero's level before issuing "quit". I read gold after the quit, because the quit itself may change the saved amount. Then I start a second time on the same Play.DataDir so the save carries over. After a short run, the GDPR panel from LoginManager must stay hidden, the active scene must be GameScene, and wave and level must match. Gold is checked with greater-or-equal, since resuming may add earnings.

The tutorial test pins down two things: doneTutorial ends up true, and PlayerPrefs holds a non-empty "UserData1". That way a broken save path fails loudly. Every test ends with Play.NoExceptions so runtime errors during play are caught as well.